In the ImageDev wrappers, each Execute method uses a local called error to record that it created a placeholder output image, not that something failed. That name misleads anyone reading the cleanup path. Rename it to state what it tracks. Behaviour must stay exactly the same.

Today Execute declares a local error, set to false. When m_outputImage is null, the method allocates a 1x1 UINT8 placeholder, with IOLink.ImageViewFactory.Allocate here and CudaImageFactory.AllocateCoalesced in the Cuda wrappers, and sets error to true. In the catch block, error is checked so that m_outputImage goes back to null only when this call made the placeholder. A caller's image is left alone. The flag never means a failure happened. It means we allocated, and the name makes the catch read as "if there was an error" inside code that already handles one.

I'll rename it to outputImageAllocated at the declaration, the assignment and the catch check. I'm not moving to a nullable local or comparing against the placeholder reference, because that would change logic where only clarity is wanted. The same pattern appears across many wrappers, host and Cuda alike, so every one of them gets the same rename. The existing comments already describe the allocation meaning and can stay. Behaviour is identical, so a test needs only two checks. First, a failing run with a null output leaves outputImage null. Second, a failing run keeps a caller-supplied image.